The FMOD sound-environment code is full of redundant explicit casts, such as wrapping CultureInfo.InvariantCulture in an IFormatProvider cast or casting new objects to their interface types. These casts add noise and hide intent. The code should read cleanly, with behavior unchanged.

In this file, the indicator volume comes from float.Parse on the IndicatorSpeakerVolume app setting. A null setting falls back to "100", and the result is divided by 100f. The call casts CultureInfo.InvariantCulture to IFormatProvider. That cast does nothing, because CultureInfo already implements IFormatProvider and overload resolution picks the same float.Parse(string, IFormatProvider) either way. I am dropping the cast so the line matches the cleanup I am doing across the FMOD helpers and the InstallItem attribute parser.

Dropping the casts in the factory, and in the playable assignments from the event dictionary and the sound wrapper, relies on implicit reference conversions. That means each return and assignment type must already be the interface or a type that implements it, and the compiler will catch any case where that is wrong. Parsing stays invariant, so a setting like "50" still gives 0.5 and a value that cannot be parsed still throws. This is a compile-level cleanup, so the existing build and tests are enough. A small check that "50" maps to 0.5 would pin down the behavior.